The scene-command harness cannot yet finish a duplicate. After the duplicate button is pressed, the copy is already being dragged, but the harness's drag always tries to press the accessory first and refuses when that press fails, so the copy cannot be placed. Also, once an accessory is deleted, the next one dropped can take a name already in use. Placing a copy should work, and names should stay unique after deletes.

Drag starts by calling Press on the accessory's draggingHandle at its screen position, and throws "cannot be dragged now" if that returns false. A duplicate's copy comes out of the mode button with its handle already dragging, so pressing it again probably fails, and the copy can never be moved to its target. The simplest fix is to skip the press when rHandle.IsDragging is already true and go straight into the stepped moves and release. The alternative is to release and press again, but that would fake a gesture the real pointer never makes. The doc comment should say that the press is skipped when the handle already holds the accessory.

Naming in drop counts the earlier accessories whose name starts with the type, and it skips entries that compare equal to null. After a delete, the destroyed accessory stays in m_oScene.accessories but compares as null. It is then skipped, the count drops, and the next drop probably reuses a live accessory's name, such as a second "window2". Counting every entry keeps the numbers rising. This assumes a destroyed accessory's name can still be read in this host, which needs a check. The copy naming after a button press should count the same way. Tests should cover three things: after deleting window1 of two windows, a new drop is named window3; a duplicate's copy lands where the place command sends it; and a drag on an accessory that is not yet dragging still presses it first.